The 3D chart renderer no longer builds after several model members and types were renamed. The label layout type, the array of segment parts inside a segment group, and the rescale flag on the axis scale all have new names, and this file still uses the old ones. The same file also reaches the render scale factor in two ways: through the `Scale` member in most places and through the field directly when setting the label font scale. I want this file to build against the current names and to use one consistent route to the scale factor. Axes, ticks, rulers, area segments and labels in 3D charts must look exactly as they do now.

Right now the 3D axis drawing code sizes everything through `this.Scale`. That covers the value ruler geometry passed to `Chart3DRenderer.ComputeValueRulerGeometry`, the minor and major tick lengths on the value, side-wall and depth axes, and the ruler offsets added to `rulerX` and to `y` in the depth-ruler layout. The label loops in the same file set `label3DRender.FontScale = this.scaleFactor` directly. So one class reaches the same quantity by two routes. The polar, radar and stripe renderers do the same with `Scale`, and they are moving to `scaleFactor` as well. I will switch every `this.Scale` here to `this.scaleFactor` so that all scale-dependent lengths read from one place. One reason this matters: elsewhere `Scale` now also names an axis scale object (`plot.Scale.UseDateValues`, `plot.Scale.Indexes`), so leaving the bare name on the renderer invites confusion.

The risk is that `Scale` might not simply return `scaleFactor`. It could clamp the value or combine it with something else. Before I substitute, I need to check its definition. The output must stay identical, and tick lengths and ruler offsets are exactly the kind of thing that would shift by a few pixels without anyone noticing. If it is a plain pass-through, the change is mechanical. If not, I have to decide whether the extra logic moves into the field or whether these call sites keep going through an accessor.

The other changes are pure renames that follow the model. The per-series label slots in `layout.Labels[k]` and `layout.Items[k]` are now typed `PaddedTextElement` instead of `BarLabel`. The three label loops only null-check the element and hand it to the label renderer, so only the declared type changes. `SegmentGroup` exposes its extents as `Curves` rather than `Parts`. That affects three places. The first is the smoothed path, which fills indices `l` and then the final slot `7` only when both endpoints pass `ChartHelpers.IsFiniteValue`. The second is the straight path, which builds a `SegmentGroup(1)` and fills slot 0. The third is the drawing loop, which iterates `group.Curves.Length` and skips null entries. The finite-value guards and the null check stay the same, because unfilled slots must still be skipped when the data has gaps.

The last rename is in the axis scaling setup. The value from `RequiresAxisRescale(plotArea, axis)` used to be written into a property of the same name on `AxisScaleBase`, and that property is now `RequiresRescale`. The renderer's own method keeps its name. Only the property on the scale object changes, so the local `requiresRescale` assignment and the min/max seeding that follows do not change.

I considered keeping `Scale` as an alias, or adding forwarding properties with the old names on the model types, to avoid touching call sites. That would keep two names alive for one thing, which is the confusion I want to remove. It would also hide any remaining stale uses, when the compiler could point them out. I also need to search the rest of the project for any remaining uses of `Parts`, `BarLabel`, `RequiresAxisRescale` on the scale, and `Scale` on renderers. The companion renderers are already being changed.

For tests, I would render 3D line, area and bar charts at a scale factor other than 1 and compare tick lengths and ruler positions against the current output. That pins down that `scaleFactor` matches what `Scale` produced. I would also check that a smoothed area series with a non-finite point leaves the affected `Curves` slots null and draws nothing there. A straight series should produce exactly one curve. Finally, the rescale flag should still reach the axis scale when `RequiresAxisRescale` returns true.